The fax device editor no longer builds now that shared enums are imported from xLab.Enums, because the status line type name seems to become ambiguous. It should compile again, and saving a fax device should still create its status line only the first time.

When a fax device is saved, this code asks StatusLineHelper for a status line named after m_currentFaxPrinter's dev_alias. If none exists, it builds a new StatusLine with that alias as sl_name, the device name as sl_text, and "dFax" as sl_dialog. The type is written unqualified and resolves through the xLabShared using. This file now needs xLab.Enums as well, probably for eStatus and similar enums. That namespace probably also declares something called StatusLine, so the bare name becomes ambiguous and the compiler rejects it.

I could add a using alias, as other files do for TestHelper and PatientHelper. But StatusLine appears only twice here, so I will write xLabShared.StatusLine at both places. That matches the email save path in cDeviceSite and makes it plain which type is meant. The create-once behaviour must not change. A test should save a new fax device and check that one statusline row exists with the alias, the device name and "dFax". It should then save again and check that the row is neither duplicated nor rewritten.